In the skill boost panel, the radius, activation time and damage lines show only when the current upgrade gives a bonus. A skill that has a real base radius, duration or damage at its current level, but no bonus, gets that line hidden. Players then cannot see the skill's actual stats. Each of these three lines should show its base value whenever that value is above zero, with no green bonus part. A line should stay hidden only when the base value is zero or less.

Right now each stat in BoostItemSkill has two branches. If the computed bonus (effect, or efInt for damage) is positive, the text is built from the base value in skillInfomations[idtype] at CurSkillLV. A green "+bonus" suffix made with ColorUtility.ToHtmlStringRGB(Color.green) is added after it. Otherwise the text object is turned off with SetActive(false). That second branch mixes two separate cases: "no bonus this level" and "this skill has no such stat". So a skill with a base radius, activation time or damage but no bonus loses the line completely.

I'll add a middle branch for each of the three stats. When the bonus is not positive but the base value skillRadius, skillActivationtime or skillDamage at CurSkillLV is above zero, the text shows the label and base value with no colored suffix. Activation time keeps its "s" unit, as in the bonus branch. I'm keeping the existing if/else shape rather than rewriting it as one helper. Each stat has its own label, units and number format, and a small addition to each chain keeps the change easy to check. The hide branch stays in place for base values of zero or less, since those really mean the skill lacks that stat.

Edge cases: a stat with a bonus still takes the first branch, unchanged. A zero base with no bonus still hides the line. The conditions are strict "> 0", so a negative base is also hidden. One thing to look at: these objects get SetActive(false) in the hide branch. If the same panel is reused for another skill, I need to check elsewhere that the objects are turned back on. A test should cover three cases for each stat: positive bonus, no bonus with a positive base, and no bonus with a zero base. It should confirm the text and the active state in each case.